Every test that enters a game through the shared entry helper has to wait on its own for the blueprint row to be dealt, and each does it differently: some check a child count on BlueprintSlot05, others its card. Tests that forget to wait are racy. Entering a game should guarantee the blueprint row is dealt. Separately, the building power tests repeat the "bob ends his turn, alice's turn again" sequence inline when bob's client also changes the state.

Right now Games.Enter returns once the player is in the game and the card pool is ready. It does not wait for the blueprint row. So BuildingPowerTests waits for BlueprintSlot05 to have more than one child, GameTests and several PanelTests wait for BlueprintSlot05/BlueprintScript.m_card to be non-null, and other callers probably don't wait at all. I'll move one wait into Enter, the m_card check, with the message "blueprints dealt", and update its comment to say so. Then I'll drop the per-test waits. The m_card check is more direct than counting children, which depends on how the slot is built. Tests that set toggles on or place blueprints right after Play still work, because Enter now covers the wait.

In BuildingPowerTests, Again() already writes "bob's turn over, alice's turn" and waits for alice's turn with the action lock released. One test does the same thing by hand so it can apply LastOfDay first. I'll give Again an optional Action<DataJson> that runs on the data after the turn fields are set and before Store, then call Again(LastOfDay). Passing null keeps the existing callers' behaviour. The tests still need to pass after this. In particular, the round-3 check after LastOfDay must still hold, and the panel tests that click blueprint slots must not flake.